The data folder paths in this class are written with backslashes, which differs from how we want path literals written across the project. The skip-list code also refers to its enum as a bare `Enums.SkipListValue`. That only compiles if the project's imports and nesting happen to resolve `Enums` the right way. The same file also uses a different `Enums` under `Structures.BaseParams`, so the bare name is fragile.

I want the data-folder paths written with forward slashes and the skip enum named unambiguously. Behaviour must not change: the same files are read, and skip entries keep their upper-case `Value`.

Right now the base-params loader builds its file path with `Path.Combine("C:\NinjaAutoprovAppData\", "base_params.xml")` and reads it through `HelpersObnorelPublic.InOut.ReadTextData`. The skip-list code uses a bare `Enums.SkipListValue` throughout: in `SetSkipValue`, `RemoveSkipItem`, the merge loop, the `ValueType` property of `AprSkip` and all three `AprSkip` constructors. `SetSkipValue`, the merge loop and the constructors keep `Value` in step with `ValueType` by calling `[Enum].GetName(GetType(Enums.SkipListValue), ...)` and upper-casing the result.

There are two problems, and both are about how the code is written rather than what it does. The path literals use backslashes, and I want them to use forward slashes like the rest of the data-folder references I'm touching. The bare `Enums` is the bigger concern. This same file reaches for `Structures.BaseParams.Enums.xwcg_param_type`, so the word `Enums` already means more than one thing here. Whether `Enums.SkipListValue` binds to the right type depends on imports and containing namespaces. That is probably why a reorganisation or a new import could quietly break it or make it ambiguous.

For the enum, I'll write `HelpersAutoprov.Enums.SkipListValue` everywhere it appears. I could instead add an import alias at the top of the file. But that is one more indirection that could collide later, and a reader of `AprSkip` would still have to go and find where the alias points. I'm making the same kind of change elsewhere, such as `HelpersAutoprov.Enums.Sync.SyncType`, `HelpersAutoprov.XLicense.Enums.ServerType` and `System.Globalization`. Doing it here keeps things consistent. I won't touch `Structures.BaseParams.Enums.xwcg_param_type`, because it is already qualified.

For the paths, I'll change only the root literal to `"C:/NinjaAutoprovAppData/"` and keep using `Path.Combine`. On Windows, `/` is the alternate directory separator. `Path.Combine` sees the trailing slash and won't add another, so the result is `C:/NinjaAutoprovAppData/base_params.xml`, and the file APIs accept that as the same file. One side effect is that any later combination with `\`-style segments produces mixed separators. That is harmless for file access but would matter if anything compares path strings literally, so string comparisons of these paths still need a look. I'm not pulling the root into a shared constant as part of this. The other files hardcode the same root, and that cleanup is a separate decision.

The skip semantics must stay exactly as they are. `SetSkipValue` still looks the entry up by name with `StringsEqual`. It appends only when `appendIfNotExists` is set, and overwrites only when `overwiteIfExists` is set. `RemoveSkipItem` still removes only entries where both the type and the name match. The string constructor still upper-cases `Value` only when `[Enum].TryParse` succeeds and otherwise leaves the raw text. The `dbParamSkipLine` parser still splits on the first `=`. Only the spelling of the type changes, so none of these paths change.

A test should first confirm the project compiles cleanly and that `SkipListValue` binds to the `HelpersAutoprov` enum. It should then pin down a few behaviours. Constructing `AprSkip` from an enum value gives the upper-case enum name as `Value`. Constructing it from a mixed-case string that parses normalises it to upper case. An unparseable string is left as-is. `SetSkipValue` with overwrite on updates both `ValueType` and `Value`. Finally, the base-params load should still find and read `base_params.xml` from the same folder on a Windows machine.